The admin matchup editors decide which teams are eligible by counting Normal and Substitute members against the event minimum, and the team owner, who is the captain, is not counted. Eligibility should count the captain and normal members instead. The ResultsJob test fixtures should also build teams the way team creation does, so tests match real data.

The admin page filters the team list for the matchup editors. It keeps a team when the count of members whose TeamMemberType is Normal or Substitute reaches EventType.MinNumberOfPlayersPerTeam. A newly created team has its owner as the accepted captain, so the owner is never counted, and substitutes, who are not regular players, are counted. I am changing the predicate to count Captain and Normal members and updating the comment to match. I am not just adding Captain to the existing set, because substitutes should not help a team reach the minimum.

The NewTeamAsync helper in ResultsJobTests currently seeds the owner as a Normal member. With the owner typed as Captain, like POST /Team probably produces, the helper matches real data. I'll add a doc comment saying so. I still need to check that ResultsJob tests which count members or look up captains still pass. A test should pin down that a team made of a captain plus enough normal members appears in the eligible list, and that substitutes do not count toward the minimum.